Refreshing the game screen more than once duplicates the room dropdown. Every status update adds another QUICK BET entry and another copy of each room's name, and builds the game items again. The bet subtotal is also wrong: the server sends the discount scaled by 10000, but the subtotal applies it as a plain fraction, so almost any nonzero discount gives nonsense. Finally, ordinary and special odds are looked up with the wrong selector, so the returned odds can belong to a different room than the one being bet on. The dropdown, the subtotals and the odds should all be correct for the active room.

The status handler in UIGame40RootV runs on every update. It calls InDropdownWriteGameName with 14 first, so QUICK BET sits at index 0. It then calls it once for each roomType in gameStatus.roomLists, calls InstantceGameItem, and passes the options to dropDown.AddOptions. AddOptions appends rather than replaces, so each refresh stacks a new set of entries on the old ones and creates new game items. The loop that follows then writes title data into every item in allGame.

I want that construction to run only on the first call. I'll gate it on allGame.Count being zero, since allGame is the list the per-refresh loop already walks, and it is empty until InstantceGameItem has filled it. The other option is to clear the dropdown and destroy the items on every refresh. That would mean tearing down objects that the title-data loop is about to update anyway, and probably resetting the user's dropdown selection each time. Later refreshes still update titles and room data through the existing loop. One thing still needs a look: if the server ever changes the set of rooms between updates, building only once won't reflect that.

WriteCurGameSubtotal computes curbet - curbet * disc for non-negative odds. For negative odds it computes (curbet * odds + curbet) minus that same amount times disc. Because disc arrives scaled by 10000, any disc of 1 or more makes the non-negative-odds subtotal zero or negative. I'll divide disc by 10000f in both branches. Using a float literal matters, because plain integer division would truncate every realistic discount to zero. I'll also update the doc comment to state the scaling. A test should check that curbet 100 with disc 0 gives 100 and that disc 500 gives 95 with positive odds. It should also cover a negative-odds case, the non-positive curbet early return, and a disc below 10000 that must not collapse to zero.

The special-odds lookup and WriteCurGameOrdinaryOdds compare gameStatus.roomLists[i].roomType against currentItem. currentItem is probably the dropdown or item position rather than a room type. It only matches by coincidence, and QUICK BET at index 0 shifts the positions. Comparing against curGameId, which should hold the active room's type, makes the match correct. I should confirm that curGameId is set before these methods are called. If it isn't, the ordinary lookup returns a default roomOdds and the special lookup returns 0.

Tests should check three things. Several status updates in a row leave exactly one QUICK BET plus one entry per room. The odds returned belong to the room named by curGameId. The subtotal scales disc by 10000 in both odds branches.